Submitting and approving a delivery must record the logged-in user in LogBy, but these updates refer to the current-user object in a way that does not line up with the new Journal data and business code, which reaches it as UI.usUserApp. They should all point to the same object and build together.

Right now the submit update (StatusID set to VO.Status.Values.Submit) and the approve update (StatusID set to VO.Status.Values.Approved) in Delivery both fill @LogBy, a VarChar of 20, from an unqualified usUserApp.UserID. The new BL.Journal code sits in its own namespace and reaches the current user as UI.usUserApp.UserID. So the unqualified name probably stops resolving from this class, or becomes unclear, once the data and business classes are grouped under namespaces.

I could add an Imports line, or pass the user ID in from the caller. I'll qualify the reference as UI.usUserApp instead. It matches how the Journal code reads the user, and the method signatures and callers stay the same. The parameter size and the statement text stay as they are. I still need to search the rest of Delivery for other bare usUserApp uses. A test should confirm the project builds, and that submitting and approving a delivery each write the logged-in user's ID into LogBy.